Several UI sounds are silent. The info dialog should play a popup sound when it opens and a close sound when it is dragged away. The jumpy number counter should tick with a clock sound while it counts, but it never does. There are two more entries in the sound table whose mutex-and-stop references (droptrash_2 and spade_shit on P001) never match any sound, because they are written with a full-width colon where ordinary keys use an ASCII one. All of these should work, so the feedback players hear matches what they see.

The sound table builds a dictionary, msData, keyed by strings of the form "Scene:name", such as "P001:droptrash_2". Two entries set MutexAndStopSoundID to "P001：droptrash_2" and "P001：spade_shit", which use a full-width colon. A lookup for the stop target therefore probably never finds a key, and the sound it was meant to cut off keeps playing. I am changing those two values to the ASCII colon. There is also no entry for "Common:popup", "Common:close" or "Common:clock", so any call with those keys has nothing to resolve against.

I am adding those three keys at the end of the table, after soundTemplate209. They follow the same pattern as the other one-shot sounds: Volume 1f, Delay 0f, IsLoop false, and empty mutex fields. The names are popup, close and clock. I am not setting a mutex on clock to stop it from stacking. The caller already guards against that. In JumpyNumber, though, the guard is inverted: it plays the clock only while IsPlaySoundEffect reports that the clock is already playing, so the first tick can never start it. That condition needs to become a negation. The dialog's show and close paths also need to trigger popup and close, and that code still needs a look.

For tests, the InfoDialog test should assert that popup is playing right after Show and that close is playing after the dismissing drag. The JumpyNumber test needs a WJApplication in the scene so that sounds can play. After the first tick it should assert that the clock is playing. The assets named popup, close and clock must also exist where the player resolves Common sounds.